When an instructor turns on the left sidebar in the course style editor and picks a background colour, nothing confirms the sidebar really appears beside the page in that colour. That behaviour should be pinned by a test so it cannot silently break.

The course tests cover course creation and blank-field refusal, but not what the style settings do to rendered pages. I add a test that has the admin create a course "CTSIDE" with a new instructor "ctsidins", then log on as that instructor. First it checks that Default.aspx?ListCourses has no left-aligned table. This guards against a false pass if the page already drew one for some other reason. Then it uses EditStyle to set DisplayLeftSidebar to Yes and LeftSidebarBG to ccffcc. Last it checks that a table with align="left" now appears with bgcolor="#ccffcc".

I use a regex match rather than an exact string, so extra attributes between align and bgcolor don't break the test. The colour is given without a hash and must come out with one, so that conversion gets pinned too. Whether EditStyle and the page rendering already work this way still needs a look in the helpers and the page code.